Three getters on MasterMissionModel each store the result of UserMissionModels.Instance.FindId in a local variable and return it on the next line. That is needless noise. Each getter should return the lookup result directly, with exactly the same behaviour, so the class reads more cleanly.

Each of the three property getters calls UserMissionModels.Instance.FindId, once with conditionId, once with showConditionId and once with id. Each puts the result in a local named model and then returns it. The local does nothing: it is not checked, changed or logged. I will return the FindId call directly in each getter. The arguments stay the same, so every getter looks up the same id and returns the same object as before, including whatever FindId gives back when there is no match.

This is a pure readability cleanup. It probably belongs with similar tidying in other files rather than being a fix. I am not adding null handling or caching, because that would change behaviour and goes beyond the aim. No callers need to change. If tests exist, the existing ones should still pass. They should show that each property returns the UserMissionModel for its own id.